The generated wrapper classes are cluttered with redundant casts. There is an extra `(object)` before the cast to each `IUnmanagedContainer*` interface, and an `(global::System.IntPtr)` on native calls that probably already return `IntPtr`. I want these casts gone across the wrappers so the code reads cleanly and compiles without needless-cast noise, with no change in behaviour.

Right now every wrapper's static unwrap helper casts `Implementation` to `object` and then to its `IUnmanagedContainer*` interface, for example `IUnmanagedContainerParamBlockDesc2`. The intermediate `(object)` adds nothing, because a cast to an interface already works straight from a reference type. The cast it wraps, `(global::Autodesk.Max.IImplementable)(object)managed`, stays as it is. The getters and methods that hand back a native handle, such as `LocalName`, `HWnd`, `GetItemHwnd` and `Execute`, wrap the `NativeMethods` call in `(global::System.IntPtr)`. That cast is redundant if those P/Invoke declarations already return `IntPtr`, which is probably the case for all of them. I still need to confirm that before dropping it.

The cleanup spans many wrapper classes, not only `ParamBlockDesc2`. Changing the generator that emits these patterns is the better approach, rather than hand-editing each file, so it stays consistent. If any `NativeMethods` entry returns something other than `IntPtr`, removing the cast breaks compilation, so the build itself acts as the check. A test should confirm the unwrap still reaches the same unmanaged pointer and the handle getters return the same values.